The generated protocol classes are cluttered with casts on plain numeric literals, such as `(byte)0`, `(uint)0` and `(UInt32)1` in `case` labels. The default-value methods and parameter switches in the filter class and its sibling classes are harder to read and review than they need to be. The casts add nothing, because each literal already fits the target type. I want these literals written plainly across the protocol classes. Behaviour must not change at all: the same defaults go through the same setters, and each parameter number produces the same macro string.

Today `SetDefaultValues` in this class assigns `TIMP014Bma360_MicFILTER_1_FILTER_1_TYPE` and `_ENABLE` through `(byte)0` and `ID` through `(uint)0`. The macro switch also labels its cases `(UInt32)1` through `(UInt32)7`. C# converts a constant integer expression implicitly to byte, ushort or uint when the value is in range. A case label only needs a constant that converts to the switch's governing type. So every one of these casts is noise and costs nothing to drop. The setters still run with the same values, so the validation the comment mentions still applies, and so do any change notifications.

I am keeping the edit purely syntactic rather than also reworking the validation or clamping logic around these values. That logic has its own oddities, such as comparisons of unsigned values against zero. Mixing a behavioural change into a readability cleanup would make both harder to review. The same treatment applies to the sibling classes. It covers their defaults, their `IsValidID` bodies, the ID clamping lines and the redundant `(decimal)` cast passed to `C1Packet.ConvertNumberToString`. That last cast needs a look at the overloads first. If `ConvertNumberToString` has a byte or int overload, dropping the cast could change which overload is chosen. The literal 4294967040 is above int's range, so it already types as uint, and the comparisons stay correct.

A test should pin down two things. First, after `SetDefaultValues`, the type and enable fields read 0, `ID` reads 0, and the label and type strings are empty. Second, building the macro string for each parameter number 1 through 7 gives the same "prefix,value" output as before. A compile with warnings enabled is also worth checking, so that no case label or assignment now hits an unintended conversion.